The Westgard rule check raises false alarms for the 4-1s and 10x rules. When control data runs for both levels (curve 0), a run counted in one pass over the points can be carried into the next pass, so points that are not truly consecutive add up to a violation. For example, a 4-1s series broken by an in-range point, or a 10x series broken by a point on the other side of the mean, can still be flagged. These rules should only fire on real consecutive runs, and regression tests should guard this.

For Rule41s and Rule10X the check keeps two running counters, lAboveOrBelow and lAboveOrBelowBoth. One loop increments them and returns true once either goes past 3 (for 4-1s) or past 9 (for 10x). Then a separate block guarded by curveNr == 0 loops over points again. Nothing sets the counters back to zero between the two passes. A run left open at the end of the first pass therefore continues in the second, and a short tail plus a short head can reach the limit even though no real run of four or ten exists.

The simplest fix is to set both counters to zero right before the curveNr == 0 block in each of the two rules. I considered building the two passes around separately declared counters. But the existing code already reuses these variables, and a reset is the smallest change that clearly separates the passes without touching the counting logic. The other rules probably need a look for the same pattern, but I'm limiting this change to the two cases I can reproduce.

The tests should pin down the failing shape for curve 0. For 4-1s: level1 111, 100, 111, 111, 111 with level2 56, 50, 56, 56, 56, expected false, because the in-range second point breaks the run. For 10x: level1 101, 101, 99, 101, 101, 101, 101 with level2 51, 51, 49, 51, 51, 51, 51, expected false. The existing true cases, such as four 111/56 pairs, must still pass, to show the reset does not suppress real violations.